Finishing a shipment ("envío") can go wrong in two ways. Clicking the finish button again while the previous finish is still running can start the process a second time. The rebuilt list of printed stores can also carry over entries from earlier runs, so stores show up more than once. Each finish should run only once and list each store only once.

When listtienda's names are matched against Var.tiendas, tiendaen gets rebuilt by appending every matching Tiendas object. Nothing empties it first, so if that code runs more than once, the stores from the previous pass stay and get appended again as duplicates. My fix is to clear tiendaen right before the loop. I prefer that to skipping stores that are already present, because the list is meant to mirror listtienda's current contents. A test should run the rebuild twice and check that each store appears exactly once.

btfin_Click goes through its product checks and probably starts the FinalizarEnvio background worker. If the user clicks twice, the handler can try to run it again while it is still busy. That either throws or repeats the work. The simplest guard is to return early when FinalizarEnvio.IsBusy is true, before any validation runs. Disabling the button is the other option, but then I'd have to re-enable it on every completion path. A test should check that a click during a running finish has no effect.